When a receiver throws while MessageDispatcher.DispatchMessage is delivering a message, the dispatcher stays locked. Every later dispatch then blocks forever and the app hangs. The exception should still reach the caller, and afterwards the dispatcher should keep delivering messages normally.

DispatchMessage calls Monitor.Enter on m_dispatcherLocker, sends the message to m_messenger using its runtime type, and then calls Monitor.Exit. Nothing guards the Send call. If a receiver throws, the Exit call is skipped and the lock stays held. The monitor is re-entrant, so the same thread can still get back in. Any other thread that dispatches afterwards waits forever. I will wrap the body in try/finally so Exit always runs. A lock statement would do the same job, but try/finally keeps the explicit Monitor calls that are already there. I will not swallow the exception, because callers should still learn that a receiver failed.

The test registers a receiver for PingMessage that throws. It checks that the exception reaches the caller of DispatchMessage. Then it dispatches a LoggerMessage from a task on a different thread and requires that call to finish within a timeout. A same-thread dispatch would re-enter the held lock and hide the bug. Last, it asserts that the later LoggerMessage was delivered.